The form tests for the Enigma receiver UI are hard to trust. One test says it covers "any culture" but it forces the invariant culture, so its name overstates what it checks. Two other tests repeat a full connect-and-disconnect round trip in the middle. They then try the next step from a state that is hard to reason about, and one waits on a condition that may already be true. The tests should be shorter and deterministic, and their names should match what they check.

The meter test sets Threading.Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture and then connects. Calling it "UnderAnyCulture" is misleading, so I rename it to say it runs under the invariant culture. In the settings test, after the invalid HTTP port message, the code calls ui.Connect, clicks btnRun, and waits for btnRun.Text to return to "Connect". Only after that does it check that choosing rbE1 forces ceUsePassword on and disables it. That check is purely about the form and needs no live session, so I drop the round trip. I move ui.Connect to the end of the test, probably so the receiver side still gets its expected connection when the test finishes.

The wrong-password test is more delicate. It waits on lbStatus3.Visible, which is probably true as soon as the label shows any status, so the asserts can run before the failure has been handled. I wait on lbStatus3.Text reading "Disconnected..." and then assert visibility, the "Connect" button text, and that txtAddress is enabled. After that it switches to the right password, connects and disconnects, then clicks rbE1 and sets "wrong" again. That detour adds nothing, because the password is still "wrong" from the first attempt. So I click rbE1 straight after the asserts and expect a message starting with "Error connecting!". I still need to check that ui.Messages and StartReceiver behave correctly without that extra connection.